Copying settings from one configuration into another leaves the auxiliary IF output type unchanged, so the target keeps whatever value it had before. Users expect a copied configuration to match its source, including this setting. Make the copy carry the auxiliary IF output type across too.

The copy routine in namespace HADS assigns fields one by one from sourceConfig: FFT window type and length, Sacq type, dodge-spurs, image-shift type and the rest. It deliberately builds a fresh PreampSetting so the two configs can change their preamp independently. A comment says that AuxIFOutType is not copied and keeps its current value. That is the gap. After a copy, every other setting matches the source, but the aux IF output does not. That is surprising and probably leads to the wrong output routing.

The aux IF type is assigned by value like the neighbouring enum-style fields, so a plain assignment of m_AuxIFOutType from the source is enough. It does not need the fresh-object treatment the preamp gets. I also trim the comment so it only explains the preamp. If anything relied on the old keep-current behaviour, that still needs a look. A test should copy from a source whose aux IF type differs from the target's and check the two then match. It should also confirm the preamp is still a separate instance.